The texture-saving helpers name their string parameter `levelGUID`, but callers pass the GUID with a size suffix such as "Big" or "Small" appended. The value is really the file name used for both the local PNG and the upload. The name misleads anyone reading or reusing these methods into passing a bare GUID. The parameter should say what it actually holds, and behaviour should not change.

The caller builds the string as `levelInfo.levelGUID` plus `TextureType.Big.ToString()` or `TextureType.Small.ToString()` and hands it to `SaveTexture2D`. That method forwards it unchanged in two places. It goes to `SaveLoaclTexture`, which adds ".png" to `texture2dPath` plus the string and writes the bytes there. It also goes to `ResourceUploadingHttpManager.UploadingData` as the upload name. In neither method is the value a level GUID. It is a file name, so calling the parameter `levelGUID` hides the suffix. Someone adding a new call would probably pass the raw GUID, and the big and small images would then overwrite each other.

The smallest honest fix is to rename the parameter to `fileName` in both private methods and update their uses. I am not moving the suffix into these helpers, because the caller already decides which `TextureType` it is saving. The double `EncodeToPNG`, the offline early return and the try/catch that only logs all stay as they are. The methods are private and the call sites pass arguments by position, so no other code changes. A test, if any, should check that the local path and the uploaded name still come out as the GUID plus the type suffix.